Several local variables in the Explorer3DMultiLevel MonoBehaviour carry a double-underscore prefix: the preload object lookup in setup, the compass and gyro sensor flag strings, and the touch-influence value in the pan gesture code. The prefix breaks C# naming conventions, reads like a field or generated identifier, and sits oddly next to the class's real sensorCompass and sensorGyro fields. I want these locals to have plain, readable names so the code is easier to follow and review. Behaviour must stay exactly the same, including the debug log output.

The locals in question are __preLoad, which holds the result of Utilities.findOnScene("Preload") and is deactivated if found; __sensorCompass and __sensorGyro, the string flags read from SceneDataContainer that set the sensorCompass and sensorGyro booleans only when equal to "1"; and __touchInflu, which is Screen.width * 0.1f and divides the PosAnterior deltas into the horizontal and vertical pan percentages. The double underscore adds nothing. Worse, __sensorCompass sits right next to the field sensorCompass, and a reader can easily mix the two up.

I'm renaming them to preload, compass, gyro and touchInflu. For the sensor strings I'm not going with names like sensorCompassFlag. That would still echo the boolean fields closely, and the context, reading from SceneDataContainer, already makes the meaning clear. compass and gyro are short and can't be confused with the fields. Each variable is used only inside its own method block, so I only need to update the declaration and the uses in that same block. Before settling on the names, I still need to check that no field, parameter or other local in those scopes is already called preload, compass, gyro or touchInflu. A clash would either fail to compile or quietly shadow a field. The "Preload" string passed to findOnScene is a scene object name, so it stays as it is.

Nothing should change at runtime. The Debug.Log text keeps its literal "TouchInflu" label and its "Diagolan" spelling; only the variable that gets concatenated is renamed. There is no real logic to test here. A compile check, plus a quick play-mode pass to confirm that the Preload object is still hidden, that the sensor flags still turn on only for "1", and that pan speed stays the same across resolutions, is enough to confirm the rename is behaviour-neutral.